When the scene is exported to OBJ with the backdrop enabled, the backdrop's normals should come out mirrored on z, as its positions and the shapes are. If they are not, the backdrop shades wrongly in other tools. The export test should catch this.

Today ExportButtonWritesObjMtlPng only plays, clicks ExportScene and waits until the view1 folder holds non-empty .obj, .mtl and .png files. It never reads the content, so a backdrop written with unmirrored normals passes. The export mirrors geometry on z for the shapes, and the backdrop has to follow the same rule for its normals, not just its vertices. The export code still needs a look to confirm the backdrop's normals go through that flip. If they do not, it has to be fixed alongside this test.

To pin this down, I give the backdrop a small mesh of one triangle whose normal is slanted, (0.6, 0, -0.8). With a nonzero x and z, a missing flip or a flip on the wrong axis shows up. I set Backdrop.Ins.Enable so the backdrop is exported at all. I compute the expected world normal with the backdrop transform's TransformDirection, so its pose does not matter. Then I assert the exported .obj has a line made exactly of "vn", then x, y and negated z, then a space.